A level whose item group holds fewer pictures than usual can apparently never be won. Finding every item should bring the remaining count to zero and show the win screen, whatever the group's size. Otherwise smaller groups leave players stuck with no way to finish the level.

When the level's group becomes active, `Item_Select` builds its `items` array from the active group's child count. It does not set `lave`, the remaining-items counter, from that count. `lave` is probably set somewhere else, perhaps to a fixed value or in the inspector; that still needs a look. If so, a group with fewer children than that value never reaches zero, and the level never ends. I set `lave` to `items.Length` right after the array is sized. I prefer this to tuning a value for each level, because the counter then follows the real contents of whichever group is active.

A test should prove this without a special level. It enters `LevelScene01` and, before the first frame, trims the last two children from both the picture group under `Item_Button` and the list under `Item_Select`, so the two stay consistent. It calls `SetParent(null)` before `Destroy`, because destruction is deferred and `childCount` must drop at once. The test then asserts that `lave` is 8, finds all eight items, and checks that `lave` is 0, that Win appears, and that `Level_1` is saved as "1".